PlayAnimation ignores an Animator assigned in the Inspector. Every time Play runs, it replaces that reference with whatever Animator sits on its own GameObject. A step that drives an animator on a different object, such as a whisk step animating a separate mixer, therefore plays nothing or throws. An Animator chosen in the Inspector should be respected, with the component on the same object used only when nothing is assigned. The kitchen step tests should cover this setup. They should also cover a Tray that starts inactive and is then shown.

Right now PlayAnimation.Play unconditionally sets _animator to GetComponent<Animator>() before calling Play with _stateName. That throws away any reference set in the Inspector. The kitchen sequence test hides this because it adds the Animator straight onto the whisk's own GameObject and later reads it back with whisk.GetComponent<Animator>(). The only layout that works today is the only layout the test checks.

The fix in PlayAnimation is to fall back to GetComponent only when _animator is null. I prefer that over always reading the sibling component and over adding a separate "use own animator" flag. A null check keeps existing prefabs working, because those never set the field and still rely on the lookup. It also adds nothing new to the Inspector. One edge case needs care: if neither an assigned Animator nor a sibling exists, Play still fails on a null _animator, same as before. I am not changing that here.

In the sequence test I will put the Animator on a separate "Mixer" object and assign it to whisk._animator. The later assertion then reads playedState from whisk._animator, so it checks that the assigned animator actually received "pour1". While working in that test I also want to step one frame after lid is deactivated and then move bowl to (3, 1, 5) before the 0.6-second advance. The closing assertion compares only the Vector2 part of bowl minus the move target against move._accuracy. Placing the bowl at a point with a z offset probably checks that the move objective still completes and ignores depth. I need to confirm the move target's x/y so the existing completion assertions still hold.

For Tray, the existing test only shows a tray that is already active. I will add a second tray, "Shelf", with _right set and its own Animator, deactivated before Show. After stepping, it should be active and its animator's playedState should be "in2", the same as the always-active tray. That pins down that Show activates the object and plays the entry state even from an inactive start. Other test files are being extended in the same sweep, but this file also needs the bowl and Tray additions beyond the PlayAnimation change.